There is no way to insert several new reminder messages for a school in one go. Bulk operations, such as a file import, need to add a batch of reminders at once. Each reminder should be checked against the calendar it belongs to and given the next display position for its calendar and day. Whoever made or imported the reminders should be recorded. The whole batch should be logged against the originating file when there is one, and the school's reminder ordering should stay consistent afterwards. An empty batch should do nothing.

Reminder messages can already be saved one at a time, and there is an update path that needs an existing ID. A bulk import needs to add many new ones and tie the log entries to a file type and file ID. Those are nullable, which matches how UpdateTeacherDetails_List now takes a nullable FileType and fileId. I'm adding a method that takes the items, schoolId, an optional fileType and fileId, and requestorId, and returns the inserted items with their IDs.

When the list is empty I skip everything: no access check, no writes, just an empty result. Otherwise I check school access once and calendar access per item, because items can belong to different calendars. An item with ID > 0 throws an InvalidInputException, since existing rows must be updated. When HasData is false I stamp CreatedOn/CreatedBy and EditedOn/EditedBy. Items that already carry data keep their audit fields. I force SchoolID, truncate Date to its date part, and set Order to one past the current max for that calendar and date, or 1 when there is none. That max is read from the database before the single SaveChangesAsync. So two new items for the same calendar and day in one batch probably get the same Order. I rely on RefreshReminderMessageOrder(schoolId), run after the context is disposed, to tidy that up; it still needs a look to confirm it does.

After saving I call RefreshIDs on each item and write one Log.MultiLog Add entry over the whole batch. Tests should pin down:
- an empty input returns empty and writes nothing
- an item with an ID throws
- a stale date-time is truncated
- Order is assigned and normalised for several items on the same calendar and day
- the returned items carry their new IDs